The diagnostic output that prints FattoreTermicoSOH for several temperatures depends on the machine's regional settings. Where the decimal separator is a comma, values print differently than elsewhere. The output should look the same on every machine so it can be compared reliably.

Right now the loop over 20.0, 30.0, 40.0, 70.0 and NaN writes each line with an ordinary interpolated string. That formats both the temperature t and the result of FunzioniAnalisi.FattoreTermicoSOH(t) with the current culture. On an Italian or similar locale, a fractional result comes out with a comma. NaN may also print with a culture-specific symbol. Any comparison of this output across machines then breaks.

I'll wrap that interpolation in FormattableString.Invariant so the doubles are formatted with the invariant culture. I prefer that over setting CultureInfo for the whole thread, because it doesn't change the behaviour of anything else the process prints. The other lines only interpolate bytes and ints from the split and the settings enums. The hex formatting and plain integers are probably culture-neutral enough to leave alone. A test should run this under a comma-decimal culture and check that a fractional factor prints with a period and that NaN prints as "NaN".